The global-infra delete cmdlets, such as the one that deletes a policy NAT rule from a Tier-0 gateway, never ask for confirmation. They run straight through, even though a delete is destructive. These cmdlets should take part in the normal confirmation flow again, so a user can review or cancel a delete before it happens.

In this cmdlet, `SuppressShouldProcess` compares "get" with "DELETE" and then ORs the result with `true`, so the property always returns true. The doc comment above it even says so. The base class probably reads this flag to decide whether to skip the ShouldProcess prompt, so every delete goes out to the API with no confirmation. The comparison string is "get" rather than the verb, and it is unclear why. The `|| true` is what makes the suppression unconditional.

I'm dropping the `|| true` and keeping the comparison, which now evaluates to false. That removes the override of confirmation without reworking how the verb check is written. I'm also deleting the comment, because it describes the always-true behaviour. The same expression appears in many sibling delete cmdlets, including one written with `string.Equals`, so each needs the same edit. A test should check that `SuppressShouldProcess` is false for these delete cmdlets, and that running one with -WhatIf makes no API call.